Several local variables in the Tools helpers have vague names such as `val`, `dataInt`, `dNum`, `pro` and `component`. They say nothing about what they hold. `dataInt` is even a string, not an integer. This makes the halo buff summing, the drop-roll parsing, the suck-blood cap and the drop-effect setup harder to read and review than they should be. Please give these locals names that describe their contents. Behaviour must stay exactly the same: no change to results, return strings, parsing, or the timing set on the drop effect.

Four spots in the partial `Tools` class use local names that hide meaning. The halo buff loop reads the stat name from `HaloKey.attr1` and parses the amount from `attr4` into `val`, then sums it into `buffDic` under that stat. The drop roll splits `dropData` on commas. Each piece lands in `dataInt`, which is a string despite the name. It then splits that on '&' to get the item id, the probability and a count stored in `dNum`. `GetBaseSuckBlood` stores the capped value in `pro`, taking the minimum of the summed inputs and the `suckBloodMax` constant. The drop-effect setup holds the `DestroyDropEffect` in `component` before setting `TempTime = 2`. Nothing is broken. The names just make a reader reconstruct intent from the surrounding calls.

I want each name to echo what the comments and calls already say. The halo comment speaks of the "amount" from attr4, so `val` becomes `amount`. A comma-separated piece of drop data is one drop entry, so `dataInt` becomes `dropEntry`. The third '&' field is commented as quantity and goes into the returned "1&"/"2&"/"3&" strings as a count, so `dNum` becomes `dropCount`. The suck-blood result is the capped sum, so `pro` becomes `cappedSuckBlood`. The effect component is the thing that destroys the effect, so `component` becomes `destroyEffect`.

I considered tidying more while I'm in there. I could cache `dropData.Split(',')` and `dropEntry.Split('&')` instead of re-splitting on every access. I could call `Tools.GetDataIdType(thingId)` once. I could collapse the declare-then-assign in `GetBaseSuckBlood`, or use one `GetComponent` lookup with a null fallback. All of those are reasonable. But they change evaluation order or allocation patterns, and that widens review. I'm keeping this to pure renames so the change is trivially verifiable, and I'll leave those cleanups for a separate pass.

The edge cases are the ones that already exist. `float.Parse` still throws on a non-numeric attr4 or probability field. A malformed entry with fewer than three '&' parts still throws on the index. An unrecognised id type still breaks the loop with `returnData` untouched. None of that moves, because only identifiers change. I need to make sure each new name doesn't collide with anything else in its scope. `amount`, `dropEntry`, `dropCount`, `cappedSuckBlood` and `destroyEffect` should be checked against other locals and parameters in those methods. A clash with a field would silently shadow it, so a compile alone isn't full proof and the enclosing method bodies deserve a glance.

These are all method locals, so no callers or other files need updating. Reflection or serialization can't reach them. The method signatures, including the `GetBaseSuckBlood` parameters, stay as they are. I also need to catch every use of each old name inside its method. A missed one fails to compile, which is a good safety net.

For tests, the behaviour to pin down is the existing one. Two halo entries on the same stat should still produce one summed entry in `buffDic`. The drop roll should still return a prefixed "type&id&count" string with the count taken verbatim from the third field. `GetBaseSuckBlood` should still return the smaller of the summed inputs and `suckBloodMax`. The spawned drop effect should still carry a `DestroyDropEffect` with `TempTime` of 2, whether or not the prefab already had one. If any of these shift, the rename went wrong.